The stocks list stores its hash and total count in the hash cache for any unfiltered request, including requests for a later page. That answer overwrites the first page's hash and total, so later hash comparisons and reported totals are wrong. The values stored should describe the unfiltered first page only.

Today, after fetching documents, the stocks logic opens a HashesCache and adds a HashInfo for GenericEntityType.Stocks with getDocumentsContract's Hash whenever m.TextFilter is null or empty. The comment there already says a filtered answer would replace the unfiltered list's values. A request for a later page would replace them in the same way, and nothing guards against it. Any unfiltered call with PageTo above 1 therefore overwrites the cached hash and total with values from a different page.

The fix is to require m.PageTo == 1 together with the empty-filter check, and to update the comment to match. I keep the existing condition instead of moving the write elsewhere, because the same pattern covers service goods, stock goods, contractors and ServiceGoodInfo, and those get the same page guard so the behaviour stays consistent. A test should check that an unfiltered request with PageTo 2 leaves the stored Stocks hash and total unchanged, and that an unfiltered request with PageTo 1 still writes them.